The reconciliation answer pages build their SQL connection strings by gluing together config credentials and the company database and server names held in Session. A password or name containing a semicolon or quote produces a broken connection string. An expired session throws a NullReferenceException before any connection is attempted. Several catch blocks around the database reads and the mail sending are empty, so failures vanish without a trace, and the SMTP client and mail message are never released. Connections should be built reliably from these values, missing session data should not crash the page, every swallowed error should reach the log, and mail resources should be freed after sending.

Each method here (the page load that reads sirket_ and server_, the two answer handlers, and MailYolla) builds its connection string by concatenating "User ID=", "password=", "Initial Catalog=" and "Data Source=" fragments around prm1, prm2 and either local variables or Session["sirket"] and Session["server"]. Nothing escapes those values. A password containing a semicolon splits into extra keywords, and the string either fails to parse or means something other than intended. The same pattern is repeated in the other pages of this project, so I am changing them all the same way.

The second problem is Session["sirket"].ToString(). When the session has expired, the indexer returns null and the call throws a NullReferenceException. In the sibling page the doc comment already admits that the SqlException handler does not catch this. I expect the same is probably true here, but I still need to look at what the outer try blocks in these handlers actually catch. My plan is to build every connection string with SqlConnectionStringBuilder. It quotes values correctly, and its typed properties (UserID, Password, InitialCatalog, DataSource, CurrentLanguage, PacketSize, PersistSecurityInfo) keep the settings readable. For the session values I use a null-conditional ToString with a fallback to string.Empty. For sirket_ and server_ I fall back to string.Empty as well, because they can stay null when the earlier read fails and only logs "OncedenCevaplanmissirket okunamadı." The builder rejects null in its setters, so the fallback is required, not cosmetic. With an empty catalog or data source, the failure moves to the moment the connection opens, where it arrives as an ordinary connection error.

I considered adding a shared helper that returns the connection string, since the same block now appears many times. I am keeping each builder inline instead, so every call site stays a direct replacement and the change stays local to each method. prm1 and prm2 go into the builder as they are. If either could be null, the builder would throw, so I need to confirm how these fields are populated in this page. The sibling page reads them with ConfigurationManager.AppSettings[...].ToString().

The empty catch blocks in the two answer handlers and in MailYolla already bind ex and then do nothing with it. Each one should call Log.Instance.Yaz(ex). The file currently calls Yaz only with a string, so I need to make sure an overload taking an exception exists or add one. I am logging only, not rethrowing, because the surrounding flow (checking durum against "Mail Gonderildi", then carrying on) depends on continuing after these reads fail.

In MailYolla, the SmtpClient and the MailMessage are created and never disposed. That can keep the SMTP connection and any message resources open until finalization. I will wrap both in using statements, with the message nested inside the client's scope, so both are released after Send, including when Send throws. The existing catch, now logging, still sits outside and sees the exception.

Tests should cover several cases. A password containing a semicolon must produce a connection string whose Password reads back unchanged. A session with no "sirket" or "server" key must not throw NullReferenceException while the string is built. A database read that fails inside one of the guarded blocks must produce a log entry. And sending mail to an unreachable host must be logged instead of silently ignored, without leaving the client undisposed.